Opening a PDF whose path has not been resolved yet can hang or recurse forever. The no-path result triggers a fresh lookup, which publishes the same success event again while the handler is still subscribed. The viewer should handle that event once per document and then stop listening.

Today FileDownloadSuccess checks that the event's FileId matches Document?.Id. If the result has no error and an empty FilePath, it runs the cache lookup and fetch again. Otherwise it calls LoadDocument. Only after that does it unsubscribe from FilePathSuccessfulEvent and dispose the token. The task says the lookup publishes the event again for the same document. If that publish is delivered synchronously, it re-enters this handler while the subscription is still live, so an empty-path result probably loops without end. Unsubscribing at the end is simply too late.

The fix is to unsubscribe and dispose the token first, then branch. I prefer moving those calls over adding a re-entrancy flag, because the intent is already "first matching event only." One thing still needs a look: whether the re-run lookup subscribes again on its own. If it doesn't, an empty-path result would leave the page waiting with no listener. The sibling view model in DocsAndImages has the same ordering and gets the same reorder, keeping its null-safe token?.Dispose(). A test should publish an empty-path result for the current Id and assert that the handler runs once and that a later event for that Id is ignored.